The "Game Starts In:" countdown overlay is drawn for a 1280-pixel-wide screen. Its backing strip is 1280 wide, and its text is centred on x = 640. At any other configured screen width the bar is the wrong width and the text sits off-centre. The overlay should span the full configured width and centre its text horizontally.

Right now, while `started` is false, the countdown draws a half-transparent black `Assets.pixel` rectangle at (0, 250) that is 1280 wide and 200 tall. It then centres "Game Starts In:" and the rounded `starttimer` by subtracting half of each string's measured width from 640. The comment states the assumption of a 1280x720 screen. Because the width is hard-coded, a different `Config.screenSize` leaves a gap or overflow and shifts the text. I'll use `(int)Config.screenSize.X` for the rectangle width and `Config.screenSize.X / 2` as the centre. The cast is needed because `Rectangle` takes ints. I'll also update the comment, since the vertical positions (250, 260, 300) still assume a 720-pixel height.

I'm leaving the heights alone for now. Scaling them would change the layout more broadly, and the request is about width. The winner banner in another file has the same hard-coded 1280/640 values and needs the same fix so the two overlays stay consistent. A check should confirm that at a non-1280 width the strip covers the full width and both strings are centred on half that width.